The second pass that collects extra voice-command keys from the full input is hard to read. It copies command.Value into a local named value and names the normalized text value2. Readable names are wanted so the matching logic is clear to maintain, with behavior left unchanged.

Right now the loop skips the base command. For every other command it assigns command.Value to a string array named value, iterates it, and normalizes each variation into value2. It then adds command.Key when fullInput contains value2 and the key is not already in commands, breaking after the first hit. The names value and value2 say nothing, and the extra array local adds noise next to command.Value. I'll iterate command.Value directly and call the normalized string normalizedVariation. That is a pure rename, so the absence of a minimum length, the duplicate guard and the break all stay as they are.

The same cleanup applies elsewhere in the views: a parameter a becomes action, list becomes windows, num becomes nextNumber, and the adbor-prefixed area locals become area names. None of this should change output. Any existing test on multi-command recognition should still pass, including short variations still adding their key.